The address, header and attribute tests leave several paths unchecked. Nothing compares the HTML form of a full serialised recipient list with its plain form. The only single-word decode uses UTF-8 and never checks which charset is reported back, so a Latin-1 Q-encoded word and its charset go untested. RFC 2231 attribute values split into numbered pieces that are themselves percent-encoded, such as filename*0*= and filename*1*=, are not covered at all. I want these cases pinned down so that a regression in address formatting, header decoding or filename extraction fails the tests.

The address test already builds sNormal from a serialised list and checks its shape: eight comma-separated entries, no empty entries, no line breaks. FormatAddressListAsHTML is only tried on a small tab-separated string. The two formatters should agree on any list, with the HTML form differing only in escaped angle brackets. So I compare FormatAddressListAsHTML(sSerialised) with sNormal after replacing "<" and ">" by their entities. This ties the two outputs together on the richer list without restating the expected text by hand.

For DecodeMIMEHeader, the first case decodes a UTF-8 Q-encoded "café" and ignores sCharset. The next case, which mixes an iso-8859-1 B-word with a UTF-8 Q-word, already expects "utf-8". If the first case also used UTF-8, a charset check there could not tell a correct report from a leftover default. I switch it to =?iso-8859-1?Q?caf=E9?=, keep the same decoded text, and assert sCharset is "iso-8859-1". That covers single-byte Q decoding and shows the charset out-parameter changes between calls. The mixed case still expects "utf-8", which probably means the last encoded word wins. I only keep that existing expectation and do not lean on it further.

The attribute tests cover plain continuations (name*0, name*1), a single extended value (filename*=charset''…) and an encoded word inside quotes. They do not cover the two combined: numbered pieces with a trailing asterisk, where only the first carries the charset and language prefix and later pieces are percent-encoded in the same charset. I add filename*0*=utf-8''Bob%27s%20 with filename*1*=notes.txt and expect "Bob's notes.txt". That checks that the pieces are joined in order, the %20 at the end of the first piece survives as a space, and the prefix is not repeated or left in the output. If GetMultipartAttribute fails on this, it needs fixing alongside.

The other assertions here stay as they are. The tests should check exact strings, so that a missing decode or a stray prefix shows up directly.